The marching-squares outline tracer in the IxvoTran.Svg code is hard to follow. The four sampled pixels around a grid corner are called value1 to value4, and the collected outline points are held in a variable called list, so readers have to work out from the coordinates which pixel each name means. Please give these meaningful names so the tracing logic reads clearly. Behaviour must not change.

DoMarchingSquares samples four pixels around grid corner (x, y) through Get: (x-1, y-1), (x, y-1), (x-1, y) and (x, y). It stores them as value1 through value4 and ORs them into a case number using bits 1, 2, 4 and 8. The comment above already lists the samples as up-left, up-right, down-left and down-right, in that order. The names carry none of that, so anyone reading the switch on square has to map each number back to a position by hand. In the tracing method, the points gathered while walking from (x, y) until the walk returns there are held in a local called list, which says nothing about what it holds.

I'll rename the four booleans upLeft, upRight, downLeft and downRight, matching the comment and their Get offsets exactly. I'll rename list to outline. This is a purely local rename: none of these are fields or parameters, so callers and other files are untouched. The bit assignments, the bounds check before adding a point, the state == MarchDirection.none early break and the return value stay exactly as they are. I'm renaming rather than restructuring the sampling (for example, into an array) because the goal is readability without any behaviour risk. Existing tests, if any, should pass unchanged. A useful pin is that a known bitmap yields the same outline points before and after.